The Fabric T-SQL parser cannot read two constructs that appear in real queries. The first is the WINDOW clause of a SELECT, where named windows are declared as name AS ( PARTITION BY … ORDER BY … ROWS/RANGE … ). The second is the XMLNAMESPACES declaration list in a WITH clause, which takes 'uri' AS prefix pairs or DEFAULT 'uri'. Scripts that use either construct fail to parse. Both need to be read into the node shapes that the AST converter and the printer already expect, so these queries can round-trip and be converted.

The parser class already knows how to read the parts of an OVER clause. Judging by the pieces this work reuses, those readers are ParsePartitionByClause, ParseOrderByClause and ParseWindowFrame. What it lacks is a reader for a named window, where an identifier and AS come before the same parenthesised body. A named window shares that body with OVER, so the cleanest approach is to call those existing readers one after another, each guarded by its leading token: PARTITION, ORDER, then ROWS or RANGE. Writing a separate grammar for named windows would duplicate the OVER logic.

There is no dedicated node type for a named window. AstConverter reads it out of a ColumnDefinitionNode with repurposed slots: the name goes in ColumnName, PARTITION BY in DataType, ORDER BY in Collation and the frame in DefaultValue. I could add a proper node, but the consumers already read these slots, so I will fill them as they are and say so in the doc comment. Otherwise the odd mapping looks like a mistake.

For XMLNAMESPACES, the printer and the converter expect a ColumnListNode3 of FlaggedPairNode3 items. Each item holds the URI in Left and the prefix in Right, and DEFAULT is stored as the negated flag. The caller has already seen the XMLNAMESPACES keyword, so the method advances past it without checking, then requires an opening parenthesis. Inside the loop, an optional DEFAULT sets the flag. After that a string literal is required; I check for it with an explicit StringLiteral lookahead before calling ParseStringLiteralOperand. The AS prefix part is read only when the item is not DEFAULT. Items are separated by commas, and a closing parenthesis is required at the end. A DEFAULT item followed by AS is rejected, because the close-paren or comma check will fail. That matches the grammar.

Every parenthesis in both constructs must be present, and each method returns false otherwise. Each node sets its EndOffset from the last consumed token. Callers in the SELECT and WITH readers still need a look to confirm they dispatch to these methods. Tests should cover: a window with all three parts, with each part alone, and with an empty body; and a namespace list mixing DEFAULT and prefixed entries. Each test should check the slot assignments and confirm that the printer round-trips the result. Negative cases are a missing AS, a non-string URI, and a missing closing parenthesis.